The totem unlock outline code is hard to read because of its field names. The static reflection handle for ViewableTag's private "tagInstance" field is called `Instance`, which sounds like a singleton. The graphic whose colour the outline copies is called `nativeColor`, but it is a Graphic, not a colour, so `nativeColor.color` reads badly. I want these names to say what they hold. Behaviour must not change: the outline should still find the badge the same way and still follow the native tint.

In TotemUnlockOutline, a static FieldInfo read through AccessTools.Field(typeof(ViewableTag),"tagInstance") is named `Instance`. The postfix calls `Instance.GetValue(__instance)` to get the spawned badge GameObject. On a MaskableGraphic subclass, "Instance" suggests a singleton, not a reflection handle for a private field, so a reader has to stop and work it out. The instance field `nativeColor` holds a Graphic, the visible native fill or tint that is found when the outline is built. The override that keeps the outline in step checks `nativeColor && color!=nativeColor.color` and then copies that colour. The name hides that it is a component reference, and the comments already call it a tint.

My plan is a pure rename. `Instance` becomes `TagInstanceField`, which names both the target field and that it is a FieldInfo. `nativeColor` becomes `nativeTint`, which matches the local `tint` it is set from and the comments about the native tint. I am keeping the reflection approach and the existing null and already-present guards as they are, because this work is about readability, not behaviour. Both fields are private, so callers outside the class cannot break. Besides the two declarations, the only places to update are the GetValue call, the assignment on creation, and the three uses in the colour-sync override. The reflection string "tagInstance" must stay exactly the same.

Since nothing should change at runtime, a test only needs to confirm the same results as before. A ViewableTag that has a TotemLevelMarker still gets one TotemUnlockOutline, and the outline's colour still follows the native graphic's colour after it changes. When no visible graphic was found, the fallback colour (1, .85, .2) still applies.